Two helpers in the Revit Excel code, ToExcelColumnName and SheetToDataTable, route their values through a throwaway local called result1 before returning it, and one of them assigns null first. This clutters simple code. Tidy both so they return their value directly, with no change in behaviour.

ToExcelColumnName decrements index, builds the column letters with a conditional expression that recurses on index / 26 when that quotient is above zero, stores the string in result1 and returns it. SheetToDataTable declares result1 as null, immediately overwrites it with new DataTable(sheetName) and returns it. Neither local does any work. The null assignment in particular is dead, and the name result1 tells a reader nothing. Returning the conditional expression and the constructor call directly gives identical results and removes the noise.

I am keeping the conditional and the recursion exactly as they are rather than rewriting the column-name algorithm into a loop. This is a readability cleanup, not a logic change, and the letter arithmetic, including how the decrement interacts with index / 26, should stay untouched. Callers keep the same signatures, so nothing else needs to change. Any test should only confirm that column names and the returned table's name are unchanged.